A quick click on a voice message's waveform does not seek. When the release arrives while the press is still measuring the track width, the release finds no drag and is dropped. A click should seek to the clicked position and release pointer capture, just as a drag does.

OnPointerDown awaits two JS calls: tgMedia.elementWidth to measure the track, then capturePointer. Only after both does it set _dragging. OnPointerUp checks _dragging first and returns if it is null. Blazor can dispatch the up event while the down handler is suspended on those awaits, so a fast click sees no drag. It then neither seeks nor, probably, releases capture. I could set _dragging before measuring, but At(e.OffsetX) needs _trackWidth, so the target can't be computed early. Instead I'll keep a Task field, _pressed, holding the latest press. Each pointer-down creates a TaskCompletionSource and completes it once _dragging is set, and pointer-up awaits it first. It starts as a completed task, so a stray up with no press still returns at once.

The test should hold the elementWidth result pending and fire down (OffsetX 50) then up. Then it completes the width at 200 and checks that exactly one tgAudio.seek happens with 0.75 and that releasePointer is invoked.